Two parts of the FC side of the menu don't work. On the temporary receipt tab, pressing the Get Receipt button (Button5) does nothing. No receipt number comes back, and nothing can be printed. The Digitised Yes/No buttons don't enable or reset the expected-records and date fields. The print-report link on the upload tab doesn't move to the Print Reports tab. The acknowledgement report never asks the service for data.

An FC user should be able to fill in the tab, be told what is missing, get a receipt number and save the temporary receipt as a PDF. The acknowledgement report should also work.

The menu code already has bodies for lnkFCUP_PrintReport_LinkClicked, FCRC_RBDigitisedNo_CheckedChanged and FCRC_RBDigitisedYes_CheckedChanged, but none of them carries a Handles clause, so the controls never call them. Button5_Click is wired with Handles Button5.Click but its body is empty. In the acknowledgement handler, the salted password value and ReceiptNo are computed, and then the code checks My_DataSet.Tables.Contains("Data") without ever having filled My_DataSet from the service. Probably it is a field that is still empty or left over from an earlier call. Nothing handles a click on lnkFCRC_PrintRC.

For the unwired handlers I'll add Handles clauses rather than AddHandler calls in a load routine. That matches how Button5_Click and the rest of this class are wired, and keeps each event next to its handler. In the acknowledgement handler I'll call FileUploadRef.FC_AcknowledgementReport_Form52 with the receipt number, txtRptNFCID, the salted hash, the random value and "Form52". The result goes into My_DataSet right before the existing check, so the rest of that routine works unchanged.

Button5_Click gets a chain of checks, each showing one MsgBox and exiting: FC user ID, password, TIN, challan amount, PAN and expected number of records must be non-blank after trimming. If the month option is chosen, FC_ComboMonth must not be at index 0, and the quarter option is checked the same way. Index 0 is probably a placeholder entry, which I should confirm in the designer. The order matters because the user sees only the first problem, and a test will depend on it.

Once the fields pass, the handler builds the salted password the same way the acknowledgement handler does. It sets the period to M, Q or Y from the option buttons and calls FC_GetReceiptNumber_Form52. The call passes the trimmed fields, ToolVersion, the assessment year, month and quarter text, the date as dd/MM/yyyy, the expected count and Y or N for digitised. The result goes into lblFCRC_receiptNo, which is made visible. Because the service can return an error message in place of a number, lnkFCRC_PrintRC appears only when the label is numeric.

Clicking Digitised No sets the expected count to 0, so the blank check passes in that case. The month and quarter texts are sent even when they don't apply, and the service presumably ignores them.

The new lnkFCRC_PrintRC handler makes a fresh random value and hash, and calls FC_TemporaryReceiptReport_Form52 with the receipt number and user ID. If the result has a "Data" table, it passes it to Reports.FC_PrintAckReceipt and reports that the file is on the Desktop. Otherwise it shows "Records Not Found...!!!". Reports needs one change: in a test environment the Desktop folder may not exist, so it should create the folder before writing. I'll also retitle the PDF heading to "Acknowledgement Receipt" and shrink the grid font so wide tables fit. The test helper MenuReadyToUpload moves from UploadTests into the shared UI module so report tests can upload first.

The tests should cover the following:
- The upload-tab link switches tabs and copies the credentials.
- A bad receipt number and a wrong password give their messages, and a valid one writes a PDF with the receipt and FC ID.
- On the receipt tab, the missing-TIN and missing-month messages appear in that order.
- A 14-digit receipt number shows, the print link becomes visible, and the PDF contains the TIN, year, month, challan amount and expected count.